A search whose term matches only elements, and no products of a type that gets a section, reports that nothing was found, even though the element list is filled. The "no results" state should appear only when the search truly finds nothing, elements included.

Right now AnyResults is set from results.Data.Products_search.Items.Any() as soon as the product query returns. Later in the load, once the element data reloads (ElementSelectedPageIndex reset to 0, then ReloadElementsAsync), nothing updates AnyResults again. So a term like "kick" that matches only elements leaves AnyResults false, and the page says there are no results while the element list is showing. I could fold the element count into the first assignment, but the elements aren't loaded at that point. The cleaner choice is to OR in ElementData.Elements.Count > 0 right after the reload. Using |= means a true from products is never cleared, and an empty element list changes nothing. I'll also extend the existing comment so it says AnyResults covers elements too.

A test should load a search that finds only elements and check three things: Sections is empty, ElementData.Elements is not empty, and AnyResults is true.